In the table picker, typing in the search box rebuilds the tree from a remembered set of ticked tables. A table that was ticked earlier and then unticked can come back ticked after the search text changes. Unticks in the current view should survive a search just as ticks do, and tables outside the current view should keep their remembered state.

Right now `tooltxt_TextChanged` walks the tree with `GetUncheckedTables`, collecting the `Name` and `Text` of every unticked leaf (Tag "1"). It drops remembered entries that exactly equal one of those strings, ignoring case, and then unions in `GetTableNames()` before clearing the tree. The `Split('[')` I plan to use assumes remembered entries can carry a bracketed suffix. I infer that from the entry format and still need to confirm it. If so, such an entry never exactly matches a node's name or text, is never removed, and the unticked table comes back ticked. The exact-match rule is the weak point.

I'd rather not patch the helper's matching rules. The simpler rule is: remove every remembered entry whose part before '[' names a table leaf present in the current tree, then add back whatever is ticked now. The tree becomes the only source of truth for visible tables, and hidden ones are untouched because `Nodes.Find(..., true)` only searches current nodes. That makes the helper unnecessary. I believe `Find` matches keys case-insensitively, which fits the previous ignore-case behaviour, but I should check. Comparing with `"1".Equals(t.Tag)` also avoids calling `ToString` on a null Tag. A test should cover three cases: tick then untick a table, change the search, and it stays unticked. A ticked table hidden by a search is still remembered. An entry with a bracketed suffix is cleared when its table is unticked.